After an older company file is upgraded, it gets the new schema but still reports the version of the application that last wrote it, not the application that just upgraded it. The upgraded file should report the running application's version, so it no longer looks like it came from the older release.

Today RunUpgradeProcess adds the missing tables, indexes and columns. It then appends a DbVersionInfo row that carries the target schema and the assembly version as a string. The version that GetCompanyFileVersion hands back in VersionMajor and VersionMinor comes from the licence row, and the upgrade never touches that row. So the schema number moves on while the reported version stays at the old release. I could change GetCompanyFileVersion to read from DbVersionInfo instead. That would probably shift what other callers see, so I would rather keep the reader as it is. Instead I will set ProductVersion on each Licence row to the same Version whose string goes into DbVersionInfo, in the same SaveChanges. If a file has no licence row, the loop simply does nothing.

The existing upgrade test should pin this down, and its name should say so. It should still check that the backup beside the file keeps schema 0, so the old copy stays untouched. For the upgraded file it should check both the schema and that VersionMajor and VersionMinor equal _application.Version's Major and Minor. I compare only major and minor so that build and revision numbers cannot make the test fragile. I still need to check that _application.Version and the CompanyFileManager assembly version agree at that level.